When releasing a device in the MSR service (and the other device classes), a failing Release leaves FreezeEvents stuck at true, so the caller's earlier event setting is lost. The caller's FreezeEvents value should always be restored, whether or not Release throws.

The close/release path in the MSR class saves the device's FreezeEvents value, forces it to true, calls Release, and then writes the saved value back. The restore is a plain statement after Release. If Release throws a PosControlException, which the surrounding catch is there to handle, control skips the restore. The device is then left with events frozen even though the caller may have had them flowing. The comment above this code already promises that the earlier value is put back afterwards, and today the code only keeps that promise on success.

I am wrapping Release in try and putting the restore in finally. The save and the freeze stay outside the try. If the freeze itself throws, nothing has changed yet, so there is nothing to restore. I keep the existing catch so the exception still reaches the same error handling. The same pattern appears in LineDisplay, RFIDScanner, ElectronicJournal, Scale, CheckScanner and SmartCardRW, so I am applying the same fix there. A test should make Release throw and check that FreezeEvents returns to its prior value, both false and true, and that the exception still propagates as before.